When a player with too little cash confirms a turbo kit and the purchase fails, the turbo is still fitted to the car on the next successful purchase, such as a vinyl. A failed turbo buy should leave nothing pending, so later purchases charge and fit only what was actually chosen.

In MenuManager, the turbo confirm callback activates the turbo slot, which is itemShoppingLists[5], sets its ItemData mode to SelectMode.turboPurchase and calls BuyItems. If the player cannot afford it, the buy fails, but the slot probably stays active. The next BuyItems call, for example from the customization screen, then goes through the still-active turbo slot and sets isTurboAfterMarket on the car without any new turbo purchase. The simplest fix is to deactivate that slot right after BuyItems in the confirm callback. This covers both outcomes, because after a successful buy the slot has done its work either way. I would rather do this than add a failure-only branch, which would need BuyItems to report its result. I still need to check that BuyItems does not rely on the slot staying active after it returns.

The test starts with cash set to 100. It confirms the turbo and dismisses the failure dialog, then buys a vinyl costing 80. It should assert that cash ends at 20, so only the vinyl was charged, and that Car(0).isTurboAfterMarket is false.